When two graphics engine commands have the same priority, the one with the lower JobRank currently runs first. That inverts the intended meaning: a higher JobRank should mean a more important job. Equal-priority commands should run highest JobRank first, and a test should lock this in.

The comparer for queued commands first compares CommandPriority. On a tie it currently falls back to the negated JobRank comparison, so a lower rank compares greater. Its own comment says so: rank 2.0 against 5.0 ends up as +1. Since the queue apparently takes the greater element first, a job with rank 5 waits behind one with rank 0 at the same priority. That is backwards from what JobRank means, a higher value being a more urgent job. The fix is to drop the negation and rewrite the comment to match. Adjusting callers' rank values instead would just leave the inversion hidden in the comparer.

The test runs one warm-up histogram so the engine is idle. It then queues two Medium-priority histograms, default and rank 5, inside one timer period so both wait before either starts. It asserts that the completed order after the warm-up is higher then lower. Other tests that depend on tie order probably need a look too.